The table loaders don't agree on how they raise load errors. This one calls a TableException factory with an unclear name, while other tables construct the exception directly. We want every Tab_* loader, this ballgame-guide one included, to raise its "Load File… Fail", "key is Empty" and "CodeSize not Equal DataSize" errors through one clearly named shared entry point, so the loaders read alike and are easier to maintain.

This loader for Tab_BallgameGuide throws TableException from three places. The first is when DataTable.ReaderPList returns false. The second is when the key text is null or empty. The third is when DataList.Count differs from (int)Tab_BallgameGuide._ID.MAX_RECORD. All three go through TableException.YE6xDN00m4, and that name says nothing about what it does. Other tables construct the exception with new TableException instead. So there are two spellings for the same thing, and one of them can't be read.

I'm moving all three throw sites to TableException.Create. I'm not switching to the constructor form, because the other loaders in this set are moving to Create as well, and one named factory is easier to keep consistent. The message templates and the arguments stay exactly as they are: the file name, MAX_RECORD and DataList.Count. Here the arguments are passed as an explicit object array. I assume Create takes params object[], since other callers pass the arguments loosely, but I need to confirm its signature. Create also has to exist on TableException and format the message the same way the old call did. Any caller left on YE6xDN00m4 needs to be found and moved. A test should give a row with a wrong column count and an empty key, and check that the exception type and formatted message are the same as before.